When a planned sale is saved, the customer account movement gets a document sequence number from the API's "last document number" lookup. That lookup always asks for document type 63, but the movement is then saved under whatever `evraktip` the screen is using. When those differ, the number comes from the wrong type's sequence, which can produce duplicate or out-of-order numbers in the ledger. The lookup should use the same document type as the record being written. While in this file, the obscurely named locals and redundant conversions around it and in the subtotal calculation should be tidied up.

The save path in this page first calls the `CariHesapSonEvrakNo` endpoint to get the last used sequence number for a series. It parses that into `evrakno` and then builds the `CariHesapHareketleriKayit` URL. That URL sends `Evraktip=` from the `evraktip` variable and `EvrakNoSira=` from `evrakno`. The lookup, though, sends the literal "63" as `evrakTip`. So the sequence number is read from one document type's series and written under another whenever `evraktip` is not 63. That is the real defect. The number is only correct when the two happen to agree.

The fix is to pass `evraktip` into the lookup URL, the same value the save call already uses. I could keep "63" and force the save to 63 too. That would break whatever reason `evraktip` exists as a variable. Trusting the single variable keeps both requests in step. I haven't checked how `evraktip` is assigned in every branch, so I still need to look at that. If some path can leave it empty or wrong, both calls will now be wrong together instead of only one. That is easier to spot, but it is worth confirming.

Around that, the response parsing carries noise. `result11.ToString()` calls ToString on a string that is already a string, and the name says nothing. I'll call it `sonEvrakNo` and parse it directly. The quote characters are still replaced with spaces, and `Int32.Parse` with default styles accepts leading and trailing whitespace, so the parse result doesn't change. `(6).ToString()` and `(0).ToString()` become the literals "6" and "0". The resulting strings are identical. In the e-irsaliye detail loop, the local `a` becomes `adres`. It sits in its own foreach block, so it doesn't clash with the `adres` declared in the earlier block.

`Hesaplama_Plansiz` declares `a1` and `a2` that add nothing. `a1` is never used. It also wraps each amount in an explicit `new decimal?(...)` before adding. I'll rename the accumulator from `akp` to `araToplam` and add `decimal.Parse(data.Tutar.ToString())` directly. The parse still goes through the double's string form under the current culture, exactly as before, so the subtotal, `Entry_Genel_Toplam` and `gnlToplam` come out the same. I'm deliberately not changing that conversion here, because that would be a behavioural change beyond this task.

Edge cases stay as they were. An empty list gives a subtotal of 0. A null `Entry_Iskonto.Text` still yields "0". If the lookup endpoint returns something non-numeric, `Int32.Parse` still throws, same as today. The one visible difference is which series the number comes from. For existing data where `evraktip` was already 63, nothing changes.

For testing, the key check is that the lookup request carries the same `evrakTip` value as the subsequent `Evraktip` in the save request. I'd also check that the saved `EvrakNoSira` follows the last number of that type's series, not type 63's. A check that `Hesaplama_Plansiz` gives the same subtotal and grand total for a sample list as before would confirm the refactor is neutral.